Two problems occur when monitored events notify staff. First, when a staff member has more than one contact e-mail, the staff e-mail table rejects the extra rows, because only one row per staff member is allowed. Second, a monitored event action with an empty lookup table name or field name throws an invalid cast exception and aborts the notification run. The wanted outcome is that every e-mail address of a staff member is kept in the table. The run should also continue past actions with incomplete lookup details and skip them.

The method that builds the staff contact e-mail table joins staff to contact e-mails and then sets the DataTable's PrimaryKey to the StaffKey column alone. The comment beside it assumes one row per staff member, but the join returns one row per contact e-mail. A second e-mail for the same staff member therefore breaks the uniqueness constraint. I want the key to be StaffKey plus ContactEmailKey, which is unique for each row the join can return. Dropping the key entirely is the other option, but callers may rely on Rows.Find. Those lookups probably need a second value now, so I still need to check every Find on this table. A test should load one staff member with two e-mails and expect two rows.

In the action handling, the lookup table name and field name are read with a hard (string) cast, and a DBNull value throws there. The code that follows already checks both for null and skips the action when either is null. Reading them with "as string" instead turns DBNull into null and lets that existing check do its job. A test with a DBNull in each column should show the action skipped and no exception.